The C3 chart wrapper has no way to set area-specific options on area charts. Pie, donut, gauge and bar charts already emit their own settings block, but an area chart's settings never reach the generated C3 configuration. I want area charts to emit their settings the same way.

The property generator checks the concrete chart type with a chain of `is` tests: `PieChart`, `DonutChart`, `GaugeChart`, `BarChart`. The first match yields its own object under the matching C3 key with `PropertyProp(..., true)`. Any other chart type gets no type-specific block, so area options cannot be expressed. The fix that fits the existing code is one more branch, `AreaChart` emitting under "area". I put it at the end of the else-if chain so the current types keep their precedence. A switch or a virtual hook on each chart would be cleaner, but it would break the established pattern for a single addition. I also update the comment that lists the choices.

The area chart type needs its own properties and GetProperties, and those probably still need writing or a review. The axis tick additions are separate work in the same batch. A test should check that an `AreaChart` emits an `area: {...}` entry and that a bar chart still emits only `bar`.